The recruit party member screen checks the world state against `WorldState.WorldMap`, but the world state names are being consolidated into one consistent set. The screen has to compare against the world map member of that set, so recruiting still behaves correctly on the world map.

This screen checks whether the game is on the world map in two places. When it builds the candidate list, the world map shows only `GuildManager.Instance.RecruitableNpc`. Anywhere else, the destination must be a `CityStageObject`. When it confirms a recruit, the world-map branch decides whether the character joins the active party: they join only while fewer than 4 members are alive, otherwise they go to the guild alone. Both checks use `WorldState.WorldMap`. Across the project the same world-map idea is written several ways (`WORLDMAP`, `OVERWORLD`, `CONTINENT`, `Overworld`), and these are being folded into `WORLD_MAP`. So I swap the member name in both places and leave the logic alone.

A related change elsewhere makes an `AbilityIcon` check that used to test `Overworld` now test `WORLD_MAP`, so both are probably the same world-map state. I still need to confirm that nothing else still refers to `WorldMap`. A test should pin down that on the world map the list contains only the recruitable NPC. It should also check that the party-versus-guild placement is unchanged.